A numeric message value written with a comma decimal separator, such as "21,5", does not come through as 21.5. Non-numeric text is quietly sent as zero instead of failing. Decimal commas should parse like dots, and bad input should raise an error rather than turn into a wrong value.

Right now the culture depends on whether the text holds a dot. With a dot, en-US is used. Without one, InvariantCulture is used with NumberStyles.Number, which allows thousands separators, so "21,5" probably parses as 215. TryParse also ignores failure, so valueAsDouble stays 0 and garbage input becomes 0. Convert.ToInt32 then gets that value, which rounds half to even. Picking the culture per call is fragile. So instead I turn every comma into a dot and parse once with InvariantCulture. I use NumberStyles.Float, which has no thousands separator, so there is nothing to misread. I switch to double.Parse so that bad input throws FormatException.

Trade-offs: "1,234.5" becomes "1.234.5" and now throws, and Float accepts exponents like "1e3". Callers that counted on the silent zero need a look. Tests should pin that "21,5" and "21.5" both give the same value, that "abc" throws FormatException, and that the rounding stays half to even, with "2,5" giving 2.